After the tool-protection settings are read back from the device, most of the bound controls (filter size, compression factor, gain, buffer, fsync and the like) keep showing stale values. Only the offset and the A/D-count limit refresh. Separately, pressing "set tool protection limit in AD counts" with a negative or oversized value quietly sends a wrapped number to the hardware. Every displayed value should match the device after a read, and out-of-range limits should never be sent.

When the hardware read finishes, the code writes the backing fields filterSize, compressionfactor, gain, gainValue, bufferValue, fsyncValue and others directly. The existing comment already says that only offset and limitInAdCounts raise PropertyChanged, so the WPF bindings for the other fields never update. I could route each assignment through its property setter. That would fire one notification per field and could trigger setter side effects, for example writing back to the device mid-read. Instead I'll keep the direct field writes and raise OnPropertyChanged(string.Empty) once right after them. In WPF an empty property name means that all properties changed. I'll place it before tbToolprotectionLimitInNewton.Text is set and update the comment to match. Whether the setters have side effects still needs a look.

In btnSetToolProtectionLimitInADCounts_Click, the cast is unchecked((ushort)limitInAdCounts), so -1 becomes 65535 and 70000 wraps around. I'll send the value only when it is between 0 and ushort.MaxValue inclusive, and otherwise do nothing. Tests should check that every bound control refreshes after a read, and that -1 and 65536 do not call SetToolProtectionLimitInADCounts while 0 and 65535 do.